The fields in CheckHasGoods have meaningless names (string_0, string_1, int_0), so anyone reading Exist has to trace every use to learn what each one holds. I want them renamed so the names say what they store: the comma-separated child class list, the split child ids, and the running count of classes that have goods. Behaviour must not change at all. This is a readability cleanup only.

Exist recurses through the class tree. If the class has goods, int_0 is incremented and returned. If it is a lowest class without goods, int_0 is returned unchanged. Otherwise string_0 receives the string from Program.GetChildClassListStr, string_1 receives that string split on commas, and Exist is called for each id. The recursive return values are ignored, and int_0 is returned at the end. So string_0 is the child class list, string_1 is the child class ids, and int_0 counts classes that have goods, not goods items. I am choosing childClassList, childClassIds and goodsClassCount to match.

I am deliberately not touching the logic. The counter is never reset, and the recursion overwrites the shared list and array fields. Those are separate questions, and the existing comments already describe them. Mixing a fix into a rename would make this change harder to review. These fields are private, so the rename should not reach outside the class, though a quick search for any reflection or serialization by name is worth doing. A test should pin the current behaviour: for the same dtClass and id, the value returned from Exist, including the accumulating count on repeated calls to one instance, should be identical before and after the rename.